Two helpers in the C++ module-load path have names that say nothing about their jobs: `mq`, which runs the ordered load steps, and `mc`, which sets up the default appdomain. Their callers, and the comments that mention them, are hard to follow as a result. I want descriptive names, so readers can see what each call does without opening the helper.

`mq` runs the load steps in order, after resetting cleanup progress and marking init as started. `mc` starts the native side once per process and then the process-wide exit list. In this file, `ReportAppDomainInitFailure` stores its failure text in the GC handle and then calls `mc`. The load routine stores a generic failure message, increments `cs` inside a constrained region, and calls `mq`. The comments in these places name `mq` and `mc` directly, so they read just as poorly as the calls do.

I'm renaming the helpers where they are defined in the other file, to `RunLoadSteps` and `InitializeDefaultAppDomain`, and updating these two call sites and their comments to match. This is a pure rename. The order of `SetGcHandleTarget` before each call stays the same, and so do the constrained regions and the increment logic. I'm leaving `ma`, `cr` and `cs` alone for now. I still need to search the whole project for any other callers of `mq` or `mc`. A build will confirm nothing was missed. Existing load-failure tests should pass unchanged and still show the same failure text.